Parts of the MainWindow code are hard to read because names say nothing. Event handlers take parameters called `b` and `c` where readers expect `sender` and `e`. `IsVisibleFinishedJob` uses locals named `b`, `c` and `w`. A helper called `IsIdAvailable` does not say what it checks, which is that no job has the given id. I want these renamed to clear, conventional names so the window code is easier to follow and review. No behaviour should change.

The MainWindow partials have event handlers such as OnRefreshRequested, OnMaintenanceTick, OnWindowClosed and OnTemplateFileDropped whose parameters are `b` and `c` instead of the usual `sender` and `e`. OnTemplateFileDropped already calls its second parameter `e`, so only its first is `b`. The same pattern shows up in the nested dialog state classes, for example OpenMenu, OnPlanLibraryChanged, OnReleaseChoiceChanged and OnLibraryChanged. IsVisibleFinishedJob keeps its result in `b`, the activity state in `c` and a flag in `w`. It returns true only when MatchesActivityFilter passes, the job is Finished, and ActivityState is "Abgeschlossen" or "Abgebrochen". IsIdAvailable is really "no job in `jobs` has this id", and the current name hides that.

I'll rename the locals to `visible`, `activityState` and `done`, and the handler parameters to `sender` and `e`. I'll rename IsIdAvailable to HasNoJob, which says what the predicate checks. I'm choosing not to restructure the if/else in IsVisibleFinishedJob, even though it could collapse into one expression. A pure rename keeps the review trivial and the behaviour plainly the same. The string comparisons stay exactly as they are. The near-duplicate RequireTrue, RequireValid and RequireState helpers also stay, to keep this change narrow.

Renaming parameters does not affect event subscription, because delegates bind by signature, not by name. Inside the handler bodies I need to check that nothing referred to the old names, and that the new `e` does not clash with a local or lambda parameter already named `e`. Every caller of IsIdAvailable has to be updated to HasNoJob, and I should search the other partials for it. Since behaviour is unchanged, the existing tests should pass as they are. At most, a test could pin IsVisibleFinishedJob against finished jobs in each activity state.